When the unit of measure on a document line changes, the conversion object is swapped out, but the formula, factor and conversion variables are not updated. The line can then show or use stale conversion data. Also, navigating to stock for a line with no product selected can fail. Both cases should behave correctly.

In the UnidadMedida setter, when the value differs I check whether a new conversion is needed. The check compares the old `_unidadMedida.Id` against `_unidadMedidaConversion.IdUnidadMedidaDestino` instead of the incoming value. That is the wrong unit, and it can throw when the old unit is null. Then it writes `_unidadMedidaConversion` directly. As the existing comment admits, Formula, Factor and the conversion variables are then left stale, and only a change notice for UnidadMedidaConversion is raised. I'll compare `value?.Id`, which is null-tolerant, and assign through the UnidadMedidaConversion property so its setter refreshes the dependent state. I could instead copy the refresh logic into this setter, but routing through the property keeps one path. I still need to check that the property setter doesn't set UnidadMedida back and loop.

In the stock navigation command, the else branch reads `Producto.Id` without a null check. I'll guard it with `Producto != null`, so nothing happens when neither product is set. Tests should pin these down. Changing the unit refreshes Factor and Formula. Setting the unit from null, or to null, doesn't throw. Navigation with no product is a no-op.